The crustacean tap handler mixes fully qualified UnityEngine.Random and UnityEngine.Vector3 with plain Random.Range in the same method. As part of a wider readability cleanup, it should use one consistent style and spawn coins exactly as it does now.

When the crustacean is tapped, the handler picks an X offset between 1.6 and 5 and a Y offset between 1.6 and 3 with plain Random.Range. It then flips each sign on a coin toss using UnityEngine.Random.Range(0, 100) < 50, and spawns the coin sticker at a UnityEngine.Vector3 with z fixed at -5. The earlier unqualified Random.Range calls already compile to UnityEngine.Random in this file, so the namespace prefix on the later calls only adds noise. The same cleanup runs elsewhere: magic sound indices become eSoundClips members, and vague names such as stat, tmp and examplelist are renamed.

I drop the prefix instead of adding it everywhere, because the short form is what the method already uses. One edge case: Vector3 has no unqualified use here yet, so I still need to confirm that no using directive, such as System.Numerics, makes it ambiguous. The int overload and the exclusive upper bound of 100 stay the same, so there is no change in behaviour. A check only needs to confirm the code compiles and coins still spawn within the same offsets, with totalTaps counting down to Die().